Accounts scoped to one area (KhuVuc) are not actually confined to it. Such a user can open, edit or delete accounts in other areas, and can create accounts for another area or for no area at all. The Details page also opens without logging in. Separately, an admin cannot move an account to a different area through Edit. And when saving an edit fails, the error is dropped and the user is sent back to the list as if it had worked. Area users should only see and change their own area's accounts, and failed saves should show their error.

Right now `Details` has no `[Authorize]`, so an anonymous request for an account page gets the account. It calls `db.Accounts.Find(id)` and checks only for null. The GET `Edit` loads by `ID` and the `idkhuvuc` from the query string, and `Delete` loads by `id` and `khuvuc`. Both trust whatever area the caller supplies. `Create` takes the posted `KhuVuc` and saves it directly. None of these actions compares the target area with the area stored in `Session["KhuVuc"]`. That comparison is what keeps an area user inside their own area. A session area of 0 probably means an unrestricted admin, judging by the `khuVucSession != 0` branch further down in Edit.

The POST `Edit` has two more problems. It looks up the existing row with `a.ID == account.ID && a.KhuVuc == account.KhuVuc`, but `account.KhuVuc` is the posted value, which may be the new area. Changing an account's area therefore finds nothing and returns NotFound, even though the ID alone identifies the row. Also, when the `try` block catches an exception, it adds a model error and then does an unconditional `RedirectToAction("Index")`, so the error never reaches the page.

I'll use one out-of-area check that compares a given area with the session's area and passes everything when the session area is 0. I'll apply it where each action knows the target row's area: after loading in `Details`, GET `Edit`, POST `Edit` and `Delete`. In those I'll return NotFound rather than a distinct status, so other areas' accounts look as though they don't exist. In `Create` there is no existing row, so I'll return Forbidden when the requested area is outside the session's area. In POST `Edit` I'll look up by ID only, then check both the stored area and the posted new area. Without the second check, an area user could move their own account out of their area. I'll also drop the redirect inside the `if (ModelState.IsValid)` block, so a failed save falls through to the existing code that reloads the area list and redisplays the form. The success path already redirects inside the `try`, and that path should keep landing on `/Accounts`.

For edge cases: an area user creating an account with area 0 must be refused, because that would create an admin-level account. An area user editing another area's account while posting their own area as `KhuVuc` must still be refused, which is why the stored area is checked and not only the posted one. `Details` also needs `[Authorize]` so anonymous requests go to the login page.

The tests should show the following. Anonymous `/Accounts/Details/1` redirects to the login URL. An admin can change an account's area and lands on `/Accounts`, with the new `KhuVuc` stored. With an update-blocking trigger in place, the Edit page shows "Đã có lỗi xảy ra" and the form is still rendered. An area user gets Forbidden when creating an area-0 account and NotFound for details, delete and edit on another area's account. The database must still hold exactly accounts 2 (area 1) and 3 (area 2) after those refused calls. Finally, the same user can still create an account in their own area.